The main menu scene has no pioneer panel. A player cannot swipe through the pioneer classes from the menu. Only a hand-built object in a test exercises the slide behaviour. The main menu should carry the pioneer panel, so that a swipe on it pages between classes the way the game expects.

CreateMainMenuScene currently builds the settings screen and calls CreateSpaceBaseInMenu. It then creates the shop, offers and galaxy menus. Nothing puts a PassiveSkillsPanelHandler or a ClassSlideToucherHandler into the scene, so the slide test has to assemble its own panel off-scene. I plan to create a GameObject named "PassiveSkillsPanel" under "MenuCanvas", with local positioning kept (SetParent with false). I add both components to it and wire the slide handler's PassiveSkillsPanelHandlerRef to the panel right there, so the swipe has no lookup to miss. Keeping the name matters, because the test finds the panel by that name. I also update the method's summary to mention the panel.

The pioneer slide test should now go through the real path. It registers "MainMenu", runs the first scene and transitions to the main menu. It then finds "PassiveSkillsPanel" and reads the panel through the slide's reference. After that it checks that one drag pages once, both left and right, and that paging wraps past the first class. Building the scene this way probably needs the GameData skills loaded by the normal start-up instead of the test setting them by hand, and that still needs a look.